Distribution table descriptions do not survive a save and reload: the XML writer stores the description as an attribute, but loading reads the element's inner text, so saved descriptions come back wrong or empty. Also, comparing two "None" entries never reports them as equal. Both should behave consistently.

LoadFromXML currently sets m_strDescription from node.InnerText, while SaveToXML writes the description as an attribute. A round trip therefore loses the description, or picks up whatever inner text happens to be there. The existing comment already admits the mismatch. I'll read the attribute named by DESCDATA_DISTRIBUTIONTABLE_DESCRIPTION first. When it is missing I fall back to InnerText, so files written in the inner-text form still load. I use a null-conditional on node.Attributes because a node may have no attribute collection at all.

In the comparison, a None entry returns -1 unconditionally. So two None entries each claim to sort before the other, which breaks the consistency sorting relies on. It should return 0 when the other entry is also None and keep -1 otherwise. Tests should cover three things: a save/load round trip keeps the description, the inner-text fallback still loads, and two None entries compare as 0.